On non-Windows systems such as Mono, checking whether a USB device is connected fails because the check depends on WMI, which only Windows has. Outside Windows the check should still give a usable answer, so that the device's own library (the Talnezo enumeration) can look for it instead.

DeviceConnected currently calls LookUpUsbDeviceAddresses and walks the returned addresses looking for the vid (and optionally pid). That lookup relies on WMI. WMI exists only on Windows, so under Mono on other platforms the lookup probably throws or returns nothing. The caller then decides the device is absent and never reaches the device-specific enumeration (the Talnezo path, 119). I could try to fix LookUpUsbDeviceAddresses itself, or build a Linux/macOS enumeration. But this method is only a pre-check, and the device library already has its own way of finding hardware. So outside Windows the honest answer is "maybe", which here means returning true.

I'll test Environment.OSVersion.Platform against PlatformID.Win32NT at the top of DeviceConnected and return true otherwise. That requires adding a `using System;`. On Windows the behaviour stays the same. A false positive elsewhere is acceptable only if callers go on to ask the library, and I still need to check that every caller does. A test should pin down that, on a non-Win32NT platform, DeviceConnected returns true without calling LookUpUsbDeviceAddresses.